The finance screens wrap nearly every use of the shared gConst constants in a cast: (int), (int)(...), or Convert.ToInt32(...). This shows up in switch labels, comparisons, method arguments and SQL string building, and even a literal appears as (int)(-1). The casts add clutter to already long lines and suggest a type mismatch that doesn't exist. They also make the code inconsistent, since some calls use a constant bare and others cast it. I want these call sites to use the constants and literals directly, with the screens behaving exactly as they do now.

In the customer statement screen, the gConst values are almost always cast to int before use. The switch in HandlePrint has labels like (int)MyClass.gConst.PRINT_TYPE_PRINT. The voucher-type switch casts DOC_TYPE_SB, DOC_TYPE_SR, DOC_TYPE_RECEIVE_PAYMENT and DOC_TYPE_SO_DEPOSITE. The sales-return check compares int.Parse(strVoucherTypeID) against a cast DOC_TYPE_SR. The currency lookup passes a cast DOC_CATEGORY_SALES, while the grid-title call already passes it bare. The button handlers pass cast PRINT_TYPE values into HandlePrint, which takes an int. The grid-title call also passes (int)(-1) as its skipped third column.

Those case labels compile today, so these members must already be compile-time constants. That means the casts add nothing as long as the constants are declared as int. The same pattern runs through the sibling finance screens. The payment receipt screen uses Convert.ToInt32 and (int)(...) around MSG_ID_PAYMENT_RECEIPT and the DATE_RANGE_TYPE values. The AR screen casts DOC_TYPE values before calling ToString() while it builds the IN list for money_io.voucher_type_id. The supplier statement screen casts MSG_ID_SUPPLIER_STATEMENT for its ini reads and writes. I want to clean all of these up together so the codebase reads one way.

Before removing anything, I need to confirm the declared type of each gConst member I touch. If any of them is an enum, a long, or another non-int type, some removals would fail to compile. Dropping the cast from a case label under an int switch, or from an argument to an int parameter, would then be an error. Worse, if a callee like GetCSCurrencyFromComboBox, ChangeGridTitleForIsTaxInclusive, ReadIniByMsgIDAndUser or HandlePrint has overloads, dropping the cast could quietly bind to a different overload. I'll check each of those signatures. The comparison with int.Parse would still compile under numeric promotion, so that site alone wouldn't catch a type mismatch.

I could also make the constants strongly typed enums and keep casts only at the edges. The code itself pushes against that, though. These values are written into ini keys, concatenated into SQL text, and compared with parsed strings, so plain ints fit how they're actually used. Removing the casts is the smaller change and leaves runtime values identical.

There are a few edge cases. DOC_TYPE_X.ToString() on an int gives the same digits as the cast version, so the SQL IN lists don't change. The Convert.ToInt32 default passed to ReadIniByMsgIDAndUser becomes a plain ToString(), again with the same text. Writing -1 in place of (int)(-1) is trivially equal. A Convert.ToInt32 also wraps the first argument of the ReceiveData call in the payment receipt screen, so ReceiveData's first parameter type needs the same check. Other casts further down these files, and in the finance files I haven't touched yet, need a search so the cleanup isn't left half done.

Verification is mainly a clean build, since every change here should be behaviour-neutral. Beyond that, a few checks pin it down. A sales return line should still get its minus sign on the quantity. Print, preview and export should each still reach the right branch of HandlePrint. Receipts and SO deposits should still land in their own voucher-type branches. The AR debit and credit sums should match those from before for the same date range. The saved date-range and page-size settings should still load and fall back to their defaults as they do now.